The overlay, flash and version-check code in this class is hard to read and maintain. Locals carry cryptic names such as ledd, posd, ks, kt, total, total2 and success. The device register numbers for the overlay block and the app reset appear as bare 197 and 200. The two developer/internal marker-file paths are built twice in the version check. A digit test is written as comparisons against '/' and ':'. I want this code to say what it means, so future changes to flashing or update checks are less error-prone. Behaviour must stay exactly the same.

Right now the save and revert routines take the current map's LED and position arrays and their "original" copies into locals named led/ledd and pos/posd. Save copies live into original and revert copies back. The trailing "d" gives no hint which direction is which, so I'll name the copies led_original and positions_original, after the getters they come from. The overlay switcher holds a label string in a variable called overlay_id, and it compares it against GetOverlayLabel() and data[i].overlay. Calling it overlay_label is more honest.

ReadVersion builds the Developer.dat and Internal.dat paths under persistentDataPath into ks and kt. It first sets them to string.Empty and then assigns them, once for the app version fetch. After the first WWW finishes, it clears and rebuilds them to the same values for the version.h fetch. I can compute developer_path and internal_path once and reuse them. The File.Exists checks still run at both points, so if a marker file appears between the two requests, the second request still sees it as before. Inside the parse, total and total2 become lines and version_parts. The length guards, the prefix removal by VERSION_STRING and PRIORITY_STRING lengths, the three-part minimum and the TryParse chain keep their logic.

The digit scanner loops while a character is greater than '/' and less than ':'. That is exactly the range '0' to '9' inclusive, so stating it as >= '0' and <= '9' changes nothing at the edges.

For the flash code, both write paths call WriteRegisterVS(197, buf, 0) and then build a one-byte array holding 1 to write to register 200. The read path uses ReadRegisterVS(197, buf). I'd rather these refer to named register constants, FLASH_OVERLAYS and FLASH_APP_RESET on Norsanex.NorsanexRegisterMap, than repeat magic numbers. I still need to check that map: the two entries must exist there, or be added, with the values 197 and 200. If they have other values, this stops being a pure refactor. An inline new byte[] { 1 } carries the same payload.

In the read-modify-write routine, the int called success actually holds the count returned by ReadRegisterVS, and it is tested against zero to decide whether to lay down the default header. So num_read is the right name. The second write in that routine currently assigns its return value to the same variable. I don't think anything reads it after that point, but I need to look at the rest of the method before dropping the assignment. The first write path never captured the return value, so the two paths end up matching.

A test should pin down that nothing moved. The flash writes should still hit registers 197 and 200 with the same buffer and a single byte of 1. An empty read should still produce the default header. Version strings should parse the same, including ones with fewer than three parts or non-numeric pieces. The digit extractor should accept '0' and '9' and reject '/' and ':'. The internal marker should still take precedence over the developer one for both URLs.